When a TCG curve edited in the TCG editor is accepted on a context, the model's TCG view for that context should show it in true depth. Today, if the same curve is edited further and accepted again, the view probably does not follow: it keeps the earlier points. Operators then see a TCG curve that is not the one they just set. Accepting an edited curve should always update the view, including on the second and later acceptances, and the existing TCG editor test should cover this.

In AScanConfiguration, SetTimeCorrectedGainCurve stores the incoming IReadOnlySizingCurve on the cached context as it is. The caller passes the business editor's Curve, which is a live object the editor keeps changing. After the first accept, the cached configuration holds that same instance. When the user adds a point and accepts again, the cache already holds the edited points because it shares the object. So the comparison that decides whether anything changed probably finds nothing new, and the view is never refreshed. The instrument should keep its own curve, not a reference to the editor's working copy.

I could make the editor hand out a fresh curve on every read, or add a forced refresh. But the problem is in the cache keeping a reference it does not own, so I will fix it there. I will build a new Calibration.TimeCorrectedGainCurve from the curve's CapabilityIndex, a copy of each point as a Calibration.SizingPoint (Position, Value), and DelayInNanoseconds. That needs System.Linq. A null curve must still clear the context, so null maps to null. isSynchro is still not kept, and the comment will say so and explain why the points are copied.

In the test, I keep the editor returned by factory.CreateEditor in a local so I can read its Curve. I set it on context.TimeCorrectedGainCurve and read the first device's group context TimeCorrectedGainCurve view. At that point the view should show 0 and 24.820 mm: 20 µs on the 40° beam at 3240 m/s, halved and projected by cos 40°. Then I add 10 µs, call UpdateOrder, and accept again. The view must now show 0, 12.410 and 24.820 mm, with values 0, 6 and 12. That second accept is the case the shared reference breaks, so it is the one the test has to pin down.